Two problems in the environment sound script. The arrow-hit sound always picks from exactly five clips, so a designer who sets a different number of arrow clips in the inspector either never hears the extras or hits an out-of-range index. The capture cutscene's two-second window also interferes with the door-sound fade. Arrow hits should draw from whatever clips are assigned, and the capture window and door fade should not affect each other.

Right now PlayArrowHitWall calls Random.Range(0, 5), which yields 0 to 4 whatever sfxArrowHit holds. A shorter array can throw, and a longer one never plays its later clips. Using sfxArrowHit.Length as the bound fixes both cases. The same hard-coded five shows up in the enemy death sound and the crystal shooter, so I'm making the same change there for consistency. An empty array would still fail, so the inspector has to assign at least one clip. The null check stays in place for clips that failed to load.

The isSiriTaken countdown in Update adds to DoorSFXTimer, which is the same timer FadeDoorSFX uses and PlayDoorSFX restarts. It never resets that timer itself. So the capture window pushes the door fade forward, and it starts its count from whatever value the door timer already had. I'm giving it its own SiriTakenTimer and setting it to 0 in PlayDoorCloseCutsceneSFX, so each capture gets a full two seconds and the door fade runs at its own pace. For the test, I'll give the component two arrow clips, call PlayArrowHitWall repeatedly, and check that the second clip plays. A door sound played after a finished fade should still play on.